In Stage009, once the smoke has faded out, every further drag starts another delayed pass, so several run at once. Each new drag should restart the single pending pass, not add another one, so the stage finishes once and cleanly.

Each drag in this handler lowers the alpha of `tr_c`. Once the alpha is at or below 0.1, the handler sets it to exactly 0, swaps the sprite to `SmokesNoSprite`, calls `StopCoroutine("DelayToPass")`, and then calls `StartCoroutine(DelayToPass(eventData))`. Unity's string-based `StopCoroutine` only stops coroutines that were started by name. The one started from an IEnumerator is never stopped. Because the alpha stays at 0, later drags keep entering this branch, and each one adds a new `DelayToPass`. The comment says only the first answer is reported, but the extra passes still run.

I can either keep a `Coroutine` handle or start the coroutine by name. The stop call already uses the name, so I start with `StartCoroutine("DelayToPass", eventData)` to make the two calls match. The string form takes a single argument, which fits `eventData`. The catch is that a rename of the method would break this silently. I also update the comment to say that later drags restart the delayed pass. A test should drag many times after the fade ends and check that exactly one pass completes, timed from the last drag.